The unit tree control uses local variable names that say nothing about what they hold. In DeleteUnit the parent unit is called bbb. In PastNode the unit being cut is called boxCutContentOwner. In the user drag-and-drop handler the destination unit and the user's current unit are called ssu and ssu1. This makes the unit-type comparison and the reparenting logic hard to follow and easy to get wrong. Give these locals descriptive names that match the rest of the controls. Behaviour must stay exactly the same.

Today DeleteUnit loads the selected unit as bb, then loads its parent as bbb, and builds a BusinessUnits list from bbb.ID and UserID. PastNode loads the unit for iCutNodeID into boxCutContentOwner. In the "UNIT" category it sets that unit's ParentID to the target node's value before moving the tree node. The drag handler for users loads the destination unit as ssu and the user's own unit as ssu1. It calls PastNode only when their UnitTypeID values match. None of these names tells a reader which unit is which, and boxCutContentOwner suggests an owner concept that isn't there. The same kind of naming problem exists in the sibling controls I'm cleaning up alongside this one.

I'll follow the o-prefix convention the codebase already uses for objects, as with oHeading and the other renames in this batch. The new names are oParentUnit, oCutUnit, oDestUnit and oUserUnit. That way the DeleteUnit lookup reads as "units under the parent", and the drag check reads as "destination type equals user's unit type". I'm deliberately leaving bb, b and tmpNode alone to keep this pass small. Renaming them would be a reasonable follow-up, but it widens the change for little gain here.

This is a pure rename of locals inside single methods, so there are no callers or signatures to touch. The only risk is missing a use. In PastNode the ParentID assignment has to move to the new name. In the drag handler both sides of the UnitTypeID comparison need the rename. The compiler will catch any missed reference. A test only needs to show that behaviour is unchanged: a user can be dropped onto a unit of the same type but not a different one, a unit paste still reparents, and deletion still checks the parent's units.